Callers of the AudioManager sound-effect methods have to cast BattleSEList and FlowSEList values to int before passing them. That clutters every call site and lets any integer, or the wrong enum, slip through unnoticed. Playing a sound effect should take the enum value directly and stay type-checked.

In this class, the two branches that react to changing action points both play SE_B_038 through PlayBattleSE, and only when IsPlayBonusStage() is false. Each call writes (int)BattleSEList.SE_B_038. The same pattern runs through UIButtonAudio, UIGachaPanel, UIGacha, UISelectMonsterWindow, UIGetMultipleBonusWindow and SceneLobbyGachaShowPanel. Because AudioManager takes a bare int, nothing stops a FlowSEList value from reaching PlayBattleSE or an out-of-range number from reaching either method.

I'm changing PlayBattleSE and PlayFlowSE to take the enum types and dropping the casts at every caller. Keeping int overloads alongside would leave the loose path open, so I'm not doing that. Inside AudioManager I'll probably still need the numeric index to look up clips, and I should check that the conversion gives the same values as before. Animation events that call into PlayFlowSE or PlayBattleSE wrappers already pass enums, so those should be fine. I'll search for any remaining int-based callers, since those will stop compiling. A test should confirm that SE_B_038 still plays the same clip and is still skipped on bonus stages.